When a point lies very close to the centre, the angle calculation forces its coordinates to a magnitude of 1 rather than to the intended minimum distance from zero. The angle then jumps or looks wrong near the centre. Coordinates should keep their sign and be pushed out only to the small threshold.

The guard meant to keep x and y away from zero has an operator-precedence mistake. It reads as `(offlimits*Math.Sign(x)) == 0 ? 1 : Math.Sign(x)`, so the comparison binds before the ternary. A coordinate inside the threshold therefore becomes 1 when it is exactly zero, and ±1 otherwise. It is never ±offlimits. If offlimits is small compared with the coordinate range, which seems likely, this moves the point a long way before Math.Atan(x / y) runs and changes the angle that comes back. Any tiny x next to a tiny y suffers most.

I will put parentheses around the sign choice so the result is offlimits times (sign, or 1 when the sign is zero). I will do the same for y. This keeps the existing "zero counts as positive" rule, so y can never stay zero and x / y stays finite. The later y < 0.0 quadrant shift also keeps working, because the sign is kept. A test should check three things: exact zeros become +offlimits, small negative values become −offlimits, and angles for points near the centre match their true direction.